When the FGMX regulation view opens, its browser stays blank, and it does not update when the regulation text in the view model changes. The view should show the current regulation HTML on opening and refresh whenever that text changes, so users can read the regulation.

Right now the FGMX view's code-behind only calls InitializeComponent. Nothing puts FGMXViewModel.FGContent into the wbContent WebBrowser. WebBrowser has no bindable HTML property, so no XAML binding can fill it, and the browser stays empty. I'll add a Loaded handler that takes the view model from DataContext and stops if it isn't an FGMXViewModel. The handler calls NavigateToString once straight away, skipping null or empty content. It then subscribes to PropertyChanged and renders again when "FGContent" changes, marshalling through Dispatcher.Invoke because the view model may raise the event off the UI thread. I also need to wire Loaded to the handler in the XAML.

This is simpler than the Yyyj view, which tracks the last text it showed and checks IsLoaded. The weak spot is that Loaded can fire more than once, for example when the view is re-parented. Each time it adds another handler, so the page can be navigated more than once, and the handlers hold a reference to the view. A test should check two things: content set before load is displayed, and a later FGContent change re-navigates the browser.